The RomanHorseBrain enemy AI is hard to read because many of its locals have meaningless names such as vector, vector2, vector3, flag, num, num2, component, component2, componentInChildren, normalized, cameraBounds2, cameraBounds3 and position2. This matters most in the nav-surface snapping that runs during the charge, in the rider drop logic, and in the screen-shake calls. Anyone tuning the horse's charge, sound falloff or drop behaviour has to work out what each variable means first. The locals should have descriptive names, and the behaviour must stay exactly the same.

The charge movement is the worst case. It computes a candidate position one frame ahead along the facing direction, which is runSpeed times the enemy delta time. It tries to snap that candidate to the nav surface within 0.25. If that fails, it walks an offset from 0.25 up to 3 in steps of 0.25, first along Vector3.forward and then along -Vector3.forward. It stops at the first hit and records success in a boolean. All of this runs through vector, vector2, vector3, flag and num, so the reader has to hold a mental table of what each one means. I'll call them nextPosition, navPosition, searchDirection, offset and foundNavPosition. After that the later moveSpeed calculation and the transform.position assignment read on their own.

The other sites repeat the same pattern. The rider's SlaveSkeletonAnimation lookup becomes slaveSkeletonAnimation. The Projectile and Weapon lookups in the drop code become projectile and weapon. The random upper-half-circle offset fed to ShakeEffect.Shake, also used ten times over for the HUD, is called normalized even though it is not normalized: it is scaled by 0.6 or 0.3 and by a multiplier. That name actively misleads, so shakeOffset is the right fix. In the gallop volume code, num is the camera's visible width, so it becomes cameraWidth. The two absolute target deltas become distanceX and distanceZ.

The numbered names cameraBounds2, cameraBounds3 and position2 probably exist to avoid clashing with names in the same method. Before I reuse plain cameraBounds and position, I need to confirm that each sits in its own block scope. C# rejects a local in a nested block that shadows a name declared in an enclosing scope of the same method. It also rejects declaring a name in an enclosing scope after a nested block has already used it. The turn-wait block and the respawn block both sit inside separate if bodies, so reusing the names should compile. I still need to confirm that no outer declaration of position or cameraBounds exists in that method. The same check applies to shakeOffset, which appears in a switch case and in the footstep branch.

I'm renaming locals rather than restructuring, for example by pulling the two search loops into a helper that takes a direction. That kind of extraction would also clean things up, but it changes control flow, and the shared offset variable and the break-on-first-hit semantics must be preserved exactly. Keeping this to a pure rename makes it trivially reviewable: any behaviour difference would be a bug in the rename itself. The existing comments already describe the step size and the snapping, and they stay valid once the names match them.

Nothing else should need to change. These are all method locals, so no serialized fields, public API or other files refer to them. Unity serialization doesn't touch locals, so prefabs and scenes are unaffected. I'll also make sure out-parameter uses such as NavUtils.Cast writing back into position still target the same variable.

For verification, compiling cleanly is the main check. Beyond that, a play-mode check should confirm the horse behaves as before. It should still snap onto the nav surface during a charge, including the fallback search forward then backward. It should still re-enter at the correct screen edge based on exitSide. Dropped projectiles and weapons should still get a rigidbody when one is present, and the shake magnitudes should be unchanged.